On the configuration page, the "Filter" grid of entities that a template filter can be set for stays empty, so there is no way to see which entities already have one. The SharePoint entity-based configuration alias also points at that grid rather than the folder selection area. The "Update CRM MetadataCache" link should react to link activation the way the two blog links beside it do.

Right now `tbSharepointEntityBasedConfigurationExt` returns the `lbSharepointEntityBasedConfigurationExt` DataGridView, the same control that gets the "Filter" checkbox column and the read-only "Schema name" column. So code that acts on the SharePoint entity-based configuration setting through that alias probably ends up driving the filter grid. I'll retype the alias as a `Panel` returning `folderSelectionPanel`. Every use of the alias still needs a look, because anything that used grid members like Rows or Columns will no longer compile. Separately, the grid has to be filled where the entity rows are built. For each entity I add its display label, a tick when `AdditionalOpenTemplateFilter` plus the logical name has at least one key in the property server, and its schema name. I tag each row with its entity, as the main entity grid does, so a later edit can find the entity.

`lbMetaDataCache` is wired to `Click`, while the blog LinkLabels next to it use `LinkClicked`. I'll switch it to `LinkClicked` so it fires only on the link and on keyboard activation. That only compiles if `SaveMetadataCacheAndRefresh` takes a plain EventArgs parameter (through delegate variance) or LinkLabelLinkClickedEventArgs, so I need to check its signature. A test should pin down that an entity with a stored filter key shows up ticked, that one without shows unticked, and that clicking the label triggers the refresh once.